When a PDF has incremental updates, the reader sometimes shows stale content. Older copies of an object, stored in object streams, overwrite the newer version that was already loaded. The newest revision of each object should win, so that updated documents display their current content.

In the object-stream loop, an object that is already registered in Objects with a non-negative Offset came from a section read earlier, which is the newer one. The code only skips reassigning Offset in that case. It still sets ContentNotEncrypted and calls obj.Load(br, false), so the older bytes are parsed into the newer object. The second place, which reads with br2 and offsets by first + offset2, has the same flaw: Load runs no matter what. The Offset guard already marks "this object has a source", so the smallest fix is to move the Load call, and the ContentNotEncrypted flag in the first loop, inside that guard. I prefer this over tracking revisions separately.

This depends on sections being processed newest first. That is probably true given how Offset is used, but I still need to check it. I should also check whether any other code expects Load to run twice. A test should build a PDF with an incremental update that redefines an object which also lives in an older object stream. It should then assert that the newer value is what gets read.